Restoring a macro backup can fail partway, and when it does the user sees nothing. The busy view closes as if the restore worked, while the device may be left with a cleared or half-written macro. A failed restore should be recorded as an error and reported to the user in a message over the tool window, unless the connection has dropped or the window has not started yet.

Today MacroRestoreBackupWorkerDoWork calls restoreBackupMacro("0x3c") and catches every exception with an empty block. The completion handler then just closes the busy view, so a failed clear or a failed instruction write goes unnoticed. I will set bErrorFound in the catch. If _myMC.ConnectionLost is false and bWindowStarted is true, I will also show an error UserInteractionWindow holding ex.Message. The handler runs on a BackgroundWorker thread, so the window has to be created through Application.Current.Dispatcher.Invoke. It also needs Owner set to this.Window and centered on it, so it stays modal over the tool. I skip the dialog when the connection is lost because that case is probably reported elsewhere, and a second popup per failure would be noise. Whatever reads bErrorFound after completion still needs a look to confirm it behaves sensibly.

In restoreBackupMacro I will read this._macroBackup.Macro before clearMacro runs, not after. The backup contents are then fixed before anything on the device changes. I am inferring that this protects against the clear affecting what the backup exposes, and that reading first costs nothing. A test should force an exception during restore and check that bErrorFound is set and that the dialog appears only when the connection is up and the window has started.